Several UI view lookups and checks in this game-logic code compare against or request bare numeric view ids, such as 5111, 3300, 3301, 10405, 10406 and 5304. Readers cannot tell which window each number means, and a renumbered view would silently break these checks. The ids should refer to the named view identifiers, and behaviour should stay exactly as it is.

In this file, three places still use raw integers where the UIViewID enumeration is used elsewhere. The first is the dialog-opened branch, which fetches view 5111 to close the disconnect-style box. The second is the guide-visibility check, which skips views 3300 and 3301. The third is a long condition that already mixes (int)UIViewID members with 10405, 10406 and 5304. The same cleanup is being done across other files, where 3200, 3201, 4002, 5900, 901, 1000 and others become named members. So I replace each literal with the matching member. From the enum, 5111 is MessageBoxGuide, 3300 and 3301 are ZhanLiChangeTips and ZhanLiChangeTips_Pet, 10405 is EraActivity_Challenge, 10406 is EraActivity_ZQ, and 5304 is ShiLiUnlock. I cast each one to int, because GetView and viewId take ints here, which matches the style already in the surrounding condition.

I don't add new constants or a lookup table, because the enum already exists and is what the neighbouring code uses. The key risk is picking the wrong member. Before committing I still need to confirm that each of these enum values equals the literal it replaces, so behaviour is unchanged. The comparisons stay as != and ==, with the same grouping. A simple check is to assert that each of these enum members, cast to int, equals its old number. Beyond that, opening a dialog while the guide box is up should still close it.